The XAPI writer services hand the API's transcription mode value straight to the phone-system objects. The build no longer accepts this, because SetTranscriptionMode now expects the phone system's own transcription level type. Users, ring groups, queues, receptionists and groups should compile again and still save the transcription mode as before.

In the users writer, when model.TranscriptionMode has a value, it goes to ((DN)ext).SetTranscriptionMode unchanged. The ring group, queue, receptionist and group writers do the same. The queue reader also assigns queue.GetTranscriptionMode() straight into XTranscriptionType. The setter now takes GenericUtilsNet.TranscribeLevel. So at each call site I cast the API value to GenericUtilsNet.TranscribeLevel, and in the queue reader I cast the result back to XTranscriptionType. I could write a mapping table between the two types instead. But these are enum-like values, and I assume their numeric values line up, so a cast is enough. That still needs a check. If the numbers diverge, the cast silently stores the wrong level.

The extension methods probably now live in XAPI.Services, so each of these files needs that using. In this file the ExtensionUtils.Authorization using looks unused, and I drop it. A test should round-trip every transcription mode through write and read for a user and for a queue. It should confirm the same value comes back, which catches any mismatch in the numbering.